Views such as SelmerelPeripheralView reach into the App class for their colors and sizes, for the current firmware version, and for showing alerts. Because of this, the UI pieces are tightly bound to the application object. They cannot be built or reused without a fully set-up App, and App keeps gathering unrelated responsibilities. The wanted outcome is for these views to get styling values, the connected device's firmware version, and alert display from their own shared places, not from App. Their look and behaviour should stay the same: same colors, spacing, heights, font sizes and connection text.

Today the peripheral view styles itself through App.Colors and App.Sizes. That covers the gray background, the accent color while pressed, padding, row height, the first column width, and the font sizes for the name, subtitle and RSSI labels. When the state is Connected, it builds its connection text from App.Current.Service.FirmwareVersion.VersionStringUser. Other views follow the same pattern, and some of them also call App.CurrentPage.DisplayAlert. The problem is coupling, not a behaviour bug. Every view depends on the App type being alive and configured, so App is the hub for everything.

I plan to point the views at dedicated static holders: SelmerelColors and SelmerelSizes for styling, CoreService.Current for the firmware version, and SelmerelNavigation.Current for alerts. SelmerelNavigation already exists and is used for PopToRootAsync, so routing alerts through it keeps navigation concerns in one place. I could keep the App.Colors and App.Sizes facades and forward them. That would leave the dependency in place, and the aim is to cut it. Each reference has to map to the same value it had before: Spacing, StandardHeight, SidebarButtonFontSize, Micro, GrayColor, AccentColor and the rest. If I change the lookup, I must not change the look.

One edge case is CoreService.Current. It has to be initialised before any peripheral reports Connected, or the connection-text branch will throw where App.Current.Service may have worked. The other views (LightProductView, the legacy update pages, the show-all button) need the same substitution. While touching LightProductView, I'll make its binding call explicit with this.SetBinding. Tests should confirm that the property values match the old App values and that the Connected state still shows the firmware's user version string.